The check for whether a later sale of the same unit exists after a given sale's registration date does not work as intended. It needs to consider the specific product and unit (personalização), so that callers deciding on a sale get a correct answer for that unit.

Right now ConsultaVendaComDataCadastroMaior on the contract interface takes only empresa, obra, numVenda and strDtCadVen. The SQL Server implementation's query filters ItensRecebidas on @Produto and @CodPerson, but the anonymous parameter object passes only Empresa, Obra, NumVenda and StrDtCadVen. Those two placeholders are never bound, so the query probably fails or cannot match the intended unit. The caller in VendasCustas already has produto and codPerson at hand, so the natural fix is to widen the signature. I considered re-deriving the product and unit inside the query from numVenda, but a sale can hold several units, so the caller has to say which one it means.

I'll add long produto and long codPerson between numVenda and strDtCadVen in the interface, document them in the XML comments, bind them in the implementation, and pass them from the caller. Any other implementers or callers still need a look. A test should pin down two cases. A later sale of the same produto/codPerson, whose status is neither 1 nor 4, returns true. A later sale of a different unit, or one with status 1 or 4, returns false.